The hero code no longer builds against the current engine and the reorganised catch-mechanic code. The engine's bottom-centre draw-origin option is now spelled BottomCentre, and the name CatchCalculator, used here through the CatchingMechanic import, no longer resolves the way it did. The hero should compile again and still be drawn anchored at its bottom centre on the floor, exactly as before.

This class calls `hero.SetDrawOriginToPoint(SEngine.DrawOriginPosition.CentreBottom)` in two places. One is in the cast path, when the rod's `currentanimationstate` is `AnimationType.Snap`, right after `SetStanding()`. The other is in setup, where the hero is placed on `WorldData.GetFLoorHeight()` and scaled. The engine's enum member is now `BottomCentre`, so I only need to rename it at both call sites. The meaning is unchanged: the sprite is still anchored at the middle of its bottom edge. The comment after the setup call says the per-hero origin adjustment must come after `SetDrawOriginToPoint`, so I keep that order.

The file also imports `CatchingMechanic`, and `CatchingMechanic.CatchCalculator` is now a namespace of its own. A bare `CatchCalculator` here is probably ambiguous or resolves to the wrong thing now. I could fully qualify every use. Instead I'll add a `using CatchCalculator = ...CatchingMechanic.CatchCalculator;` alias at the top, so existing `CatchCalculator.X` references keep working without edits. The same alias goes into the other files that touch it. Other files need the same enum rename, plus qualifying `Island.IslandName` as `WorldRenderer.Island.IslandName` where that has become ambiguous.

Verification is mostly that the project builds. I'd also check visually that the hero still stands with its feet on the floor after setup and after casting from the Snap state.